The block settings page does not build against the current ccTool.App library. The per-configuration members on blocks and ports are reachable there only through explicit getter and setter methods, not through indexed property syntax. This covers the input, parameter and output lists, assignment, value, user description and the block's assigned state. Other views that read the same members are being brought in line as well. This page needs to compile again and behave exactly as it does now: the same grid contents, the same read-only rules and the same saving of user descriptions.

Today the controller reads everything per configuration with indexed property syntax. The port grids come from Me._ccblock.InputList(cfgio.ConfigType, False), ParameterList(cfgio.ConfigType) and OutputList(cfgio.ConfigType). Cells are filled from port.Assignment(cfg), port.Value(cfg).StringValue and port.UserDescription(cfg). The read-only check and the summary and execution panels call Me._ccblock.IsAssigned(cfg). Two writes assign a user description through property syntax, one on a port and one on the block.

The library types expose these members through get_ and set_ accessor methods, and the other views are being switched to call those accessors directly. So the fix here is mechanical. Each read becomes get_Name with the same arguments as before, so the configuration comes first wherever the call takes one. Each write becomes set_Name(config, value), with the configuration first and the new value last. I would rather not wrap this in helper properties or extension members on the controller side. That would add a layer that exists only to hide the naming, and the other files use the accessor calls directly, so matching them keeps one style across the project.

I have to keep every overload exactly as it is. The input grid uses the two-argument form with False, and SetupRefreshTask uses the single-Boolean form get_InputList(True). Those are different lists, and swapping one for the other would change which ports reach the refresh job. RefreshValues calls through the IBlockIO interface returned by GetPort, so get_Value has to resolve there as well. Probably it does, since the exporter uses get_UserDescription on IBlockIO-typed results. I leave Me._ccblock.IsVisible(cfg), ShowFullPortNames and the plain properties such as IONumber, Type and DataTypeString untouched. Whether IsVisible still compiles against the library needs a look once I build.

The behaviour must not move. Null entries in the port lists are still skipped. An unassigned block still leaves the output Value and Assignment cells as DBNull. Outputs on an assigned block still get an empty Assignment. Invisible ports still get the localized "{0} Invisible" text from ml_string 993. The read-only rule keeps the same three triggers: a read-only screen, a block not assigned for this configuration, or the FLASH configuration.

While I'm here I also want a small companion to GetConfigList that returns the port kinds INPUT, PARAMETER and OUTPUT in grid order, one grid each. It sits next to the config list so code that sets up grids per configuration can walk both collections the same way. It changes nothing by itself, and whether existing loops should move onto it is a separate question. I have not looked at that yet.

For tests, the main point is equivalence. For a block in each of RAM, FLASH and FILE, the built tables should hold the same rows, key column values and text as before, including skipped null ports and DBNull output cells on unassigned blocks. Editing a user description in a grid and on the block summary should round-trip through the setters to the right configuration, with the config and value not swapped. The read-only column set should match for an assigned RAM block, an unassigned one and any FLASH block. Starting and stopping the refresh task should add and remove the same input ports as before.